The inline-view outer-join helper class is awkward to use. It spells out fully qualified parser type names everywhere, and it carries a separate wrapper class whose only content is a list of these records. I want a single tidy record linking an inline view to its outer-join expressions, with an expression list that callers can add to right away.

Today the file holds TLzInlineViewOuterJoin, whose InlineView and OuterJoinExprs fields use fully qualified gudusoft.gsqlparser type names. It also holds TLzInlineViewOuterJoinArray, which is only a class wrapping a List<TLzInlineViewOuterJoin>. Its `using SqlRewrite;` line is redundant, since the code already sits in that namespace. I'll import gudusoft.gsqlparser instead and shorten the types to TLzTable and TLzCustomExpression. I'll keep the list initialised inline and document that it starts empty, so callers never need a null check. I'll also add an explicit parameterless constructor that does nothing.

I'm dropping TLzInlineViewOuterJoinArray rather than keeping it as a thin alias. A plain List<TLzInlineViewOuterJoin> does the same job. That means every place that constructs the array class or reads its InlineViewOuterJoins field has to change to use a list directly, and I still need to search the project for those uses. A test should check that a newly created TLzInlineViewOuterJoin has a non-null, empty OuterJoinExprs, and that InlineView is null until it is assigned.